In the stock list loader, `Stoklar_Listesi`, the local names do not match what they hold. The result of `VerileriGetirAsync` is called `secilen` ("selected"), but it is the whole list of stored settings rows. The caught exception is called `a`. This makes the method harder to follow next to the rest of the page. I want clearer, conventional names, with no change in behaviour: same request, same list binding, same alert on failure.

Right now `Stoklar_Listesi` awaits `App.Database.VerileriGetirAsync()` and stores the result in `secilen`. It then calls `.First()` on it several times: for `WebService`, and inside the request URL for `VeriTabaniYolu`, `KullanicAdi` and `Sifre`. So `secilen` is a collection, not a selected item, and the name misleads anyone reading the URL line. I'll rename it `liste`. The catch block binds the exception to `a`, which tells the reader nothing, so I'll use the usual `ex`.

This is a pure rename inside one method, so every use has to change with it. That means the `web_service` assignment, the three `Uri.EscapeDataString(... ?? "")` arguments in the URL, and the `DisplayAlert("UYARI", ... .Message, "TAMAM")` call. I'll leave everything else as it is: the repeated `First()` calls, `gelen_sayfa_adi`, the `HttpClient` setup, deserialising into `veriler`, and the `ItemsSource` binding. That keeps the change easy to review. Both names are method locals, so nothing outside the method should be affected, though a quick search for other `secilen` uses on the page is worthwhile. No behaviour changes, so there's nothing new to test. A build and one run of the page that loads the list, and one that shows an error, should show the same results as before.